The code that writes the root folder's desktop.ini uses the local names setRootIini and IiniWrite. They are cryptic and misspelled, which makes this block hard to read and review next to the nearby file-attribute handling. Please give the stream and writer clear, descriptive names. The behaviour must stay exactly the same: the same file path, the same contents, the same OS-version choice of icon index, and the same attributes afterwards.

Right now this block clears attributes on an existing desktop.ini under iconList.RootPath. It then opens a FileStream with FileMode.Create and wraps it in a StreamWriter. It writes the [.ShellClassInfo] section and the SHELL32.dll IconFile line. It writes IconIndex=3 when var.Product.OSVersion.Major is 6 or higher, and IconIndex=19 otherwise. It closes the writer and sets Hidden|System on the file and System on the folder. The logic is fine. The problem is only the names. "setRootIini" reads like a method, and "IiniWrite" has a stray doubled I. I'll rename them to rootIniStream and rootIniWriter, so the names say what the objects are: a stream and a writer for the root ini.

I'm not changing anything else. That includes wrapping the writer in a using block, even though that would be tidier, because it would change behaviour if an exception is thrown and it goes past a pure rename. Both variables are locals, so no other code should refer to them, though a quick search is worth doing. A test, if there is one, should check that the written file's contents and attributes are the same for both OS-version branches.